Cloud saves with Google Play Games can clash: a save or load request that comes in while a cloud sync is still running starts a second sync at once. Overlapping requests should be queued so they run after the current sync. Separately, fetching the player's leaderboard score crashes when the player has no score yet. Both need fixing.

Today the static save and load entry points check only an earlier return guard and that the local user is authenticated. They then set instance.isSaving and call instance.OpenSavedGame() straight away, even if a sync is already in progress. Two overlapping open/commit cycles can race on isSaving and on the saved-game metadata. Dropping the second request would lose data, so instead I'll test instance.cloudSynchronisationRunning. If it is set, I'll set instance.synchronizeOneMoreTime and return. The end of the sync flow then has to see that flag and start another pass. Those fields and that completion logic live elsewhere and need to be wired up too. Note that a save followed by a load while busy both fold into one flag, so the next pass's direction needs a look. A test should make sure a request arriving mid-sync runs exactly once afterward.

The leaderboard callback dereferences data.PlayerScore.value without a check. For a player with no submitted score, PlayerScore is probably null, so I'll return early in that case.